Applying capability changes to several selected entities at once is unreliable. The per-entity update runs on worker threads, but it marks entities dirty, adds them to the pending-save collection and raises view notifications. Updates should happen on the calling thread so pending saves and bindings stay consistent.

Right now UpdateEntityChanges takes the selected entities that are IEntityCapabilitiesViewModel and calls UpdateEntityItem on each through AsParallel().ForAll. ForAll does block until every call returns, so PrepareChanges reads IsDirty only after all calls finish. The ordering is fine. The trouble is what happens inside each call. Setting IsDirty adds the entity to PendingSave and raises property notifications the view is bound to, and all of that happens on thread-pool threads. A shared collection gets written from several threads with no guarantee it allows that, and notifications fire off the UI thread.

I'm replacing the parallel query with a plain loop on the current thread: ToList().ForEach over the same filtered set. The work per entity is small, so giving up parallelism costs little. Locking PendingSave would not help, because the notifications still need the UI thread. A test should select several entities, apply a change, and check that each dirty entity appears in PendingSave exactly once.